The backup engine repeats the same small pieces of path and size logic in several places. Splitting a file path into its folder and name is written out separately for backup filtering and for restore filtering. A new directory-separator array is built on every loop pass in the code that lists child entries. Each file's folder prefix is recomputed inside the enumeration. The recorded size needs an extra file-system lookup on the stored object. I want one shared definition of how paths are split and which separators count, with fewer redundant calls. Manifests, selection and restore must behave exactly as they do today.

When Engine backs up a directory source, it enumerates every file under the local path. For each file it calls Utilities.GetAbstractPathWithTrailingDirectorySeparatorChar(path) again, even though the result depends only on the source path. After hashing a file and copying it into objects when it is not already there, it writes the manifest line with new FileInfo(content).Length. That is one more stat per file, on the stored object rather than on the stream it just read. Restore splits each manifest path into folder and name with LastIndexOfAny(Separators) + 1. IsIncluded does the same split inline. The code that lists children in another class builds its own separator array on each iteration.

I'll compute the folder prefix once per source path, before the enumeration. I'll take the length from the hash stream while it is still open inside the using block. The stored object is named by its content hash, so its size should match the bytes just hashed. The manifest format stays the same: hash, length and file, joined by tabs. For the split, I'll write one private helper that returns folder and name through out parameters, and both IsIncluded and the restore loop will call it. I'm not folding restore into IsIncluded because restore asks plan.Source, not an IBackupSource. The two callers only need to share the split. I'll make Separators internal so the child-listing code can call Engine.Separators instead of allocating. That file then no longer needs its System.IO using.

The split semantics must not change. When a path has no separator, LastIndexOfAny returns -1, so the split point is 0: folder is empty and name is the whole string. A trailing separator gives an empty name. The folder keeps its trailing separator, which the selection rules expect. The helper has to keep each of these exactly. The empty-path branch in the child listing, which uses Engine.Root, stays as it is.

A test should back up a small tree and check that each manifest line's length equals the source file's size. It should run a second time, where the objects already exist, to confirm the lengths still match. Include and exclude results should match for nested files and for a root-level file. Restore should filter the same entries as before. The child listing should still return the same distinct names under both separator characters.